The tactics screen has to be usable from the match scene as well as from the menu. Today the menu sets it up by hand, always from the managed club's current tactics, so in a match it would show the wrong tactics. The match scene also needs the menu's bars and loading spinner cleared when it opens.

When the tactics screen is opened from the menu, the screen switch does three things itself: it sets `tacticsScreen.firstDraw`, draws the formation from `Game.instance.ManagedClub[Game.instance.g_currUser].currentTactics`, and draws the pre-match boost panel. That pins the screen to the managed club's saved tactics. In a match the screen has to show the tactics it holds for that match; `GetTacticsReference()` probably already picks those when `isMatch` is set. I want one init method on the tactics screen that draws from `GetTacticsReference().inst.formationid`, and the menu will call it. That way the match code can call the same method and I avoid a second copy of the three calls in the match controller. The separate byte cast goes away, so I need to check that `formationid` already fits `DrawFormation`'s parameter.

For the match scene I'm adding `SetupUIMatch`, which hides the top, side and bottom bars through `SetBarsActive(false)` and calls `HideGenericLoading`. A test should check that the menu path still draws the managed club's formation with `firstDraw` reset and the boost panel refreshed. It should also check that after setup the bars and the spinner are inactive.